Two read-only query methods on PortfolioOptimizationService make callers pass a CancellationToken. One is the paged query that takes jobId, offset and limit. The other is GetResultSummaryAsync. Other call sites often have nothing to cancel, so they must write `default` or `CancellationToken.None` themselves. Callers should be able to leave the token out, as some other methods already allow.

Two methods still end with a required CancellationToken. One is the paged lookup taking jobId, offset and limit, which validates that offset is not negative. The other is GetResultSummaryAsync, which looks the job up in _jobs. Every caller has to supply a token even when it has none to pass. That is noise in tests and in simple call sites, and it does not match other service methods, which probably already default the token. The smallest fix is to give the trailing parameter a default value of `default`. Adding overloads without the token would double the public surface for no gain, and a default keeps every existing call source-compatible.

The method bodies stay as they are, so validation and lookup behaviour do not change. Other files may need small follow-ups. Callers that passed `CancellationToken.None` can drop it, and an interface, if the service implements one, should probably get matching defaults. A test should call both methods without a token and get the same result as calling them with a token.